The cut-in voice call on the my-page serif screen does not compile. It passes named arguments to HpUIAudioPlayer.PlayVoice that do not exist on that method. The screen should build again and play the character's cut-in voice exactly as intended: from the start, with no fade.

HpScreenMyPageSerif calls HpUIAudioPlayer.PlayVoice with the file and cue names from mbrCutinData.characterWord. It then passes isLoop, startMilliSecond, duration and easeType by name. PlayVoice actually declares bIsMultiVoice, lStartTime, fFadeTime, eEaseType and fEaseVal, so the compiler rejects every one of those names. I can either rename the method's parameters or rename the arguments at this call site. Renaming the parameters would break every other caller that already uses the real names, so I fix the call site. The values stay the same: false, 0, 0 and EASE_OUT.

The intent of isLoop:false is slightly unclear. bIsMultiVoice is not a loop flag, but false is also its default, so passing false keeps the default single-voice behaviour. PlayVoice's other callers and the similar named-argument mismatches elsewhere still need a look. A build is the main check. At runtime, the voice should start at time zero with no fade-in.